Several local variables in the save/load code have meaningless numbered names: `data2` is both a built-up string in the config serializer and the parsed int array in mission loading. This makes it hard to tell what each holds or what the indices mean. The names should say what the values are, with behaviour, the saved format and existing saves unchanged.

SerializationConfig builds a string by appending each int followed by '|'. The accumulator is called `data2`, which reads like a second copy of the `data` parameter rather than the output. In the mission loader, the string read from PlayerPrefs under "mission" is passed to DeserializationConfig. The result is also named `data2`. Its first element picks Collect (0) or Run (1), and elements 1 and 2 go to the Mission constructor. Any other type falls through to a newly generated mission. The same name for two unrelated things in one class is the real confusion.

I'll rename the serializer accumulator to `serialized` and the loaded array to `values`. These are purely local renames, so nothing outside the methods changes. The saved string format stays identical and existing PlayerPrefs data still loads. The fall-through for unknown types keeps its current behaviour. I'm not touching DeserializationConfig's parameter or logic. This fits the wider pass renaming numbered or vague locals elsewhere. A round-trip test should pin that a serialized array deserializes back to the same values. It should also check that type 0 yields Collect and type 1 yields Run with the stored fields.